The boss skill scripts reach the sound manager's singleton and the boss part info fields under several different, inconsistent names. As a result, the double wiper laser skill no longer builds against the current manager and part-info types. It should compile again and keep behaving exactly as before.

Right now BossDoubleWiperLaserSkill plays its warning sound through QSoundMgr.Instance. When it collects shot positions, it takes each turret's mPartsRenderObject, finds the child named by ShotNumber, and keeps it only if mPartDestroy is false. The sibling skills use other spellings for the same things: Get, lnb, partsObj, isDestroy, mIsDestroyed. The shared accessors are settling on QSoundMgr.instance, mParentObject and mPartDestroyed, so the old names probably no longer resolve.

I'll rename the accessors only and leave the logic untouched. Adding compatibility aliases on the shared types would only keep the mismatch alive. The other skill scripts need the same renames, and the shared part-info type still needs a look to confirm what it exposes. One thing to check is that mParentObject is the object the ShotNumber children hang under; otherwise GetChild returns null and the skill silently fires from nowhere. A test should confirm that shot positions are still collected only for parts that are not destroyed, and that the warning sound still plays.